Fee status check rows on a process state can't be picked reliably. The fee type popup shows only fee types whose description matches, not all fee types of the license type, and fee types carry their own code and description apart from the fee-library entry. Picking a fee should show and store the library code and description. Rows with an unknown fee or no status should be rejected with validation messages.

Today FeeType keeps FeeCode and FeeDescription as plain auto-properties. They can drift from the fee-library entry the fee type points to through FeeLibraryType. The popup searches on FeeType.FeeLibraryType.FeeDescription, so a fee type's own strings are not what gets searched. I'll turn both into pass-throughs to FeeLibraryType. They return "" when there is no library entry, and a set with no entry is silently dropped. The alternative is copying values on save, which the code would allow, but that leaves two sources of truth.

LicenseFeeDescPopupApplet.InitView passes null wheres when no description is set. I'm changing it to always pass a collection so results list at once, still filtered by STARTS_WITH when a description exists. For the check grid, the popup only sends a fee type with a license type and no key, so LoadByID needs to fall back to Load() when FeeTypeKey is not above zero. I still need to check what Load() keys on.

The test should cover three things. The popup lists the single "PF" fee with no description typed. Selecting it stores its key. The three expected validation messages appear, in the order the test expects them.